The screen tests pick network sub-commands by bare numbers: server.Send, Next and SentNone get a 4 for dragon soul info, a 2 for the package grid, an 18 and a 20 for the mall, and an 18 for the shop. A reader cannot tell which message a test fakes or expects without looking each number up. The same 18 means different things under different first numbers. If a number goes wrong, the test quietly drives the wrong handler. The tests should name each message the way the game's own protocol names it, as the item messages here already do.

Today these tests build and check packets with a first number from ClientCmdFirstNumber and a second number written as a plain literal. The dragon soul tests send RetDragonSoulInfoClientCmd under DRAGON_SOUL_CLIENTCMD with 4. Bag and the token shop test send SetPackageGridPackageClientCmd under PACKAGE_CLIENTCMD with 2. The mall test expects a BuyMallItemClientCmd under MALL_CLIENTCMD with 18 and sends RetMallItemInfoClientCmd with 20. The VIP shop test expects GetShopInfoByTypeClientCmd under SHOP_CLIENTCMD with 18. The item messages in the same file already pass item_command.ADD_DATA_ITEM_CLIENTCMD_S, so the file already mixes both styles.

The problem is readability and drift, not behaviour. A literal 18 says nothing. It also collides: 18 is the mall buy, the shop query, and in the growth tests a data watch request. If someone copies a line and forgets to change the number, the client dispatches the packet to some other handler. The Pump condition then times out, and the failure points nowhere near the cause. Named values make each call say which message it is, and a mismatch between the payload class and the name is easy to see in review.

I replace each literal with the per-module command enum the client already uses for dispatch: dragon_soul_command.RET_INFO_DRAGON_SOUL_CLIENTCMD_S, package_command.SET_PACKAGE_GRID_PACKAGE_CLIENTCMD_S, mall_command.BUY_MALL_ITEM_CLIENTCMD_C and RET_MALL_ITEM_INFO_CLIENTCMD_C, and shop_command.GET_SHOP_INFO_BY_TYPE_CLIENTCMD_C. I could define local constants in the test class. But that would only move the magic numbers, and they could fall out of step with the protocol. Using the game's own names means a renumbering on the protocol side carries into the tests. Send already accepts item_command, so it probably takes these enums the same way. Next and SentNone need a look to confirm they accept an enum value where they took an int today.

The main risk is picking a name whose value is not the number it replaces. Each value has to equal the old literal: 4, 2, 18, 20 and 18. I check each against the enum definition and do not guess from the name. The _S and _C suffixes do not reliably mark direction. RET_MALL_ITEM_INFO_CLIENTCMD_C is sent by the server in this test, and the shop query the client sends is also _C. So I match on value, and I also check that the member's payload matches the class being read or written. Some names, such as cur_dragon_sourl_1 or BATCH_REMOVE_NPC_MAPSCRREN, carry odd spellings. I keep them exactly as defined.

The same cleanup applies wherever tests use bare sub-command numbers. That covers the package grid in the item tests, the level-up and watch-player messages in the growth tests, the daily quest messages in the task tests, and the NPC add and remove messages in the world job tests. I do those together so the suites read consistently. The first numbers stay as they are, since they are already named through ClientCmdFirstNumber. Payloads, Pump conditions and assertions also stay as they are.

No new test is needed, because behaviour must not change. The existing tests are the check: every one should still pass with the names in place, which confirms each name carries the old value. The mall test's SentNone calls matter here in particular. A wrong value would make SentNone pass vacuously, so I also confirm that the Next calls that follow those SentNone calls still find the buy message under the same name.